When a standard-room equipment Excel import includes the quantity ID column, a row should update the occurrence with that ID on the chosen equipment list. This should work even when the row names a different article, so imports update the right line and do not miss it or create a duplicate.

The import dialog probably matches rows to a room template's occurrences by article, so it has no way to reach an occurrence when the row's article does not match the stored one. The quantity ID is the stable key for a line. I need a private lookup that walks oRoomTemplate.Occurrences and converts each entry with __Usual.ToObject to a StandardRoomArticleOccurrence. It returns the one whose ListType equals the requested EquipmentListType and whose ID equals nQuantityId, and null when nothing matches. I keep the list-type condition because the same ID on another list must not be picked up. I use a plain loop rather than changing the article-based search, because that search stays useful when no quantity ID is given.

The import-row logic still has to call this lookup when the quantity ID is included, and treat null as "unknown ID". The list type probably comes from the new EquipmentListTypeByName on the preferences manager. Tests should cover three cases: an ID whose row names another article still finds its occurrence, a matching ID on a different list returns null, and an unknown ID returns null.